The export format groups DisplayLayers and Images are separate values from Display and Original, even though they mean the same two groups. Code that filters on Images or DisplayLayers therefore misses descriptions tagged Original or Display. As Stored export then has no stored image types to list. The aliases should match their groups.

ImageExportFormatGroup gives Display 0, Original 1, DisplayLayers 2 and Images 3, then the specific formats from 4 up. The doc comment already says Display and Original are fixed at 0 and 1, and other code assumes exactly two format groups. A comparison such as ExportFormatGroup == Images is false for a description in Original, because the values differ. That is probably why the As Stored list of phase and colour types comes up empty. I keep Display and Original at 0 and 1 and make DisplayLayers equal Display and Images equal Original. That way every existing comparison treats them as one group. This is better than renumbering or mapping the values at each call site, and the values 4 to 6 stay as they are.

Enum.GetNames still returns every name after this, so the assert in the selection control that exactly two names exist has to go. That control also matches on DisplayLayers.ToString(). With aliases, ToString on value 0 may give either name, so that text match needs a look. A test should check that stored-type descriptions pass a filter on Images and show up in the As Stored list.